When Android recreates the time picker dialog fragment after a configuration change or process death, the restored instance should close itself cleanly. Right now it tries to dismiss itself too early, before it is attached, so the stale empty dialog does not reliably go away.

The parameterless constructor of TimePickerDialogFragment exists for system recreation. Such an instance has no _time and no _listener, so it calls DismissAllowingStateLoss right inside the constructor. At that point the fragment is not attached to any FragmentManager and has no dialog. The dismiss call probably does nothing useful, or it fails, and the restored fragment then gets shown with no data behind it.

My fix is to only record the intent in the constructor, using a readonly _dismissOnStart flag, and to do the dismissal in OnStart after base.OnStart(). By then the fragment is attached and its dialog exists, so the dismiss actually works. The allowing-state-loss variant is still needed because this can happen close to state saving. Instances built with the (time, listener) constructor leave the flag false and behave as before. A test should rotate the device while the picker is open and check that no empty picker remains. It should also check that a normally created picker still opens and delivers the selected time.